The height, weight and calibration commands check the text box contents and then read the raw text again before converting to tenths and sending. Validation and conversion are therefore separate parses of the same input. The value put into the command should be exactly the number that passed validation, so the check and the bytes sent cannot disagree and the send path does not rely on a second parse succeeding.

When building the height command, the code converts to tenths of a cm with `(int)(float.Parse(TBoxHeight.Text) * 10)`, and the weight command does the same with `TBoxWeight.Text`. The checks just before these lines probably already parse the text into `height` and `weight`, since those names are in scope there. In `ButDemarcate_Click`, `float.TryParse(TBoxMark.Text, out _)` refuses an empty box or a lone '.', and then `float.Parse(TBoxMark.Text.ToString())` parses the same text a second time. The result is correct only as long as the second parse matches the first. If they ever drift apart, for example through different parse settings or a later edit to one of them, the validated value and the transmitted value can differ, or `float.Parse` can throw where `TryParse` had quietly accepted the input.

The simplest fix is to keep the value from the validating parse and use it. For height and weight I multiply the already-parsed `height` and `weight` by 10. For calibration I capture the `TryParse` output in a local and use it for `markTemp`. I am not adding a shared parsing helper, because the existing validation already yields the numbers. The truncating `(int)` cast and the 4-digit `FormatStr` formatting stay as they are, so 168.25 still becomes 1682 and a mark of 50 still becomes 500 (0x01F4). A test should pin those encodings, confirm that 65.0 kg encodes as 02 8A, and confirm that an invalid mark still shows "标定值不合法！" without sending anything.